In the generated entity code, the lazy accessors for related entities such as License pass the child's load span to Merge through an "as IMergable" cast. A mismatched type compiles and quietly hands Merge a null. Mismatches should fail at compile time.

Today the License getter does two things with the child's load span. It creates a new SoftwareLicense, or finds an existing one whose LoadSpan differs from LoadSpan.License. In either case it calls this.LoadSpan.License.Merge with the child's LoadSpan cast "as IMergable". If that span ever isn't IMergable, the cast yields null instead of failing. Merge then gets nothing to merge, and the problem shows up far from its cause. The better fix is to pass the span directly and let the compiler check it. That probably requires Merge, elsewhere, to accept the concrete load-span type or a typed interface. I still need to confirm that signature rather than just keeping the cast.

The same pattern appears in the Owner and SoftwareLicense accessors of the sibling entity, and probably in every other generated entity. So the generator template is what really has to change, followed by regenerating the code. A test should cover both paths, the null child and the mismatched-span child. It should assert that the parent's span actually absorbs the child's span and that the child ends up read-only.